The float account list does not show its saved rows. When a user opens the float account definitions list from the main window's menu, the grid comes up without the rows that are in the database. Other definition lists have the same fault, and so does the order maturity selector. The columns are supposed to bind to the properties of the row type: the code, name, description, parent, full path, level, active flag, receipt date, id and row number. Right now those columns pick up nothing, and the type combo does not bind either. Saved float accounts have to be visible and usable in the list again.

Every entry in this text table currently returns its own name. That includes the Grid_Header_ entries, so Grid_Header_Code yields "Grid_Header_Code" and Grid_Header_Name yields "Grid_Header_Name". The form probably uses these same strings as the grid columns' data property names and as the type combo's member names. Nothing on the row type is called "Grid_Header_Name", so the binding finds no property and the cells stay empty. That matches the symptom: the list opens but shows no saved data.

The narrowest fix is to make those Grid_Header_ entries return the real property names: Code, Description, FloatAccountParent, Id, IsActive, Level, Name, ReceiptDate and RowNumber. Grid_Header_FullPath is an exception. It has to return "FloatAccount", which is probably the name of the row property that carries the path, so I must check that against the row type rather than assume it. Grid_Header_Conditional does not look like a bound property, so it keeps returning its own name. The Grid_HeaderText_ entries hold display text and stay as they are. I could change the form to use nameof on the row type's properties instead. That would touch every binding site, though, and the table is already the single place the form reads these strings from. I will update the summary comment to state the exception, so nobody later "normalises" these entries back to nameof.

The same pattern needs fixing in the order maturity selector's ResourceCode. Its bound FCol constants should return CalculationViewModel property names, such as TotalAmount for FColAmount and UpdatedDate for FColUpdateDate. The SCol constants remain as they are. A test should open each definition list the way the main menu creates it, seed rows beforehand, and pump the UI until a grid cell shows the seeded code or name. It should also catch any message box that pops up and record its text, so a binding error cannot pass unnoticed.